Several methods in this class are hard to read because their local variables have meaningless or numbered names such as newActiveCallDelegate2, registeredPlugin3, iLinePlugin2, str, text, array and obj. Readers must trace each variable to learn what it holds, and this makes review and future fixes riskier. I want the locals to have descriptive names that say what they hold: handler lists, plugins, phone numbers, separators. Behaviour, public members, setting keys and string literals must stay exactly as they are. This is a readability cleanup only.

The class has a custom add/remove pair on the NewActiveCallCreated event. It copies _OnNewActiveCall, combines or removes the handler, and retries through Interlocked.CompareExchange until the value it read matches the value it swapped. It also has a setter that walks the registered plugins looking for a ready Lync plugin, and a getter that picks the caller or called number based on CallDirection. ClearTelephoneNumber strips the configured dial-out strings and punctuation and rewrites a leading plus. The extension-separator getter caches a setting with a "---" default, and a loop detaches every handler from the event's invocation list. All of these use generic locals, and that is the whole problem. In the compare-exchange loop, newActiveCallDelegate and newActiveCallDelegate2 are easy to mix up, yet the whole point of the loop is the difference between "what is there now" and "what I expected".

I'll rename inside each method and leave the structure alone. In the event accessors the pair becomes currentHandlers and expectedHandlers, and the combined or reduced delegate becomes updatedHandlers. That way the loop condition reads as "retry while the current value is not what I expected". I'm keeping the hand-written retry loop instead of turning it into a field-like event or some other shape. The goal is a change that can be checked line by line for equivalence, and restructuring would widen that.

In the plugin setter, the two branches of the if/else if each declare their own plugin variable and foreach variable. They are separate block scopes, so both can use iLinePlugin and registeredPlugin without a clash in C#. That removes the misleading "2" and "3" suffixes. The call to ChangeAvailabilityToBusy has to follow the rename in the second branch. I also considered pulling the duplicated lookup into a helper, but that changes control flow around the try/catch blocks, so I'm leaving it out of this pass.

Elsewhere the renames are simple. In the number getter, text becomes callNumber. In ClearTelephoneNumber, str becomes number, the split result becomes dialOutStrings, and oldValue becomes dialOutString. The replacements, the Substring check and the "00" prefix stay the same in content and order. In the separator getter, text becomes separator. I must not touch the "ExtensionSeperator" setting key or the _ExtensionSepatator field, despite the spelling. The key is read from stored settings, and the field may be referenced elsewhere in the class, so renaming either is not a local change. In the detach loop, obj becomes handler. The array local there can stay, because it is already clearly derived from invocationList.

Some checks before I'm done. None of the new names may shadow a field or property the methods use. For example, number must not collide with anything referenced inside ClearTelephoneNumber. The catch blocks and the existing comments must still make sense with the new names. Every changed name is a local or loop variable, so no public signature moves and no caller outside this file needs to change. A full build is still the quickest confirmation that nothing else referred to these names.

Tests should pin down that behaviour is identical. For ClearTelephoneNumber, cover input containing parentheses, dashes, slashes and spaces, a leading plus becoming "00", removal of configured dial-out strings, and null or empty input returning an empty string. For the event, adding two handlers and removing one should leave the other still invoked, and the detach loop should leave no handlers. The number getter should return CallerNumber for incoming and unknown directions and CalledNumber for outgoing.